The table converter and several report builders still call the SQL helper utilities through the old `SqlHelper` name. The project is standardising on a single helper module in `CapaUtil`, so these call sites need to follow it. The minimum-date constant and the string-quoting function are affected, and so are the comments that mention them. Every caller should use the one helper. Conversion and report results must not change: fallback dates, due-date filtering and series filters must behave as they do today. Leaving some callers on the old name splits the codebase between two spellings of the same utilities.

Today `TableConverter` depends on `SqlHelper` in three places. In the `AlbaranesVenta_Cabecera` branch, an albaran whose `Serie_Factura`/`Numero_Factura` key is not in `diTablaAuxiliar` gets `SqlHelper.FechaMinima` as its `FechaOperacion_Factura`. In the due-date block, each of the six payment slots produces a `FacturasC_Vtos` row only when its payment code is non-zero and its date is strictly greater than `SqlHelper.FechaMinima`. In the extra-params lookup, `SqlHelper.Cadena` quotes `fSerie` or `fSerieCompras` before the value is placed into a `ConfigPGC_ExtraParams.Select` filter expression. The comments next to these branches also name `SqlHelper.FechaMinima`.

The need is consistency, not a bug. The rest of the project is moving these calls to `zSQL`. `ArticleListBuilder` uses it for the rebajas limit check and the season filter. `SalesReports` uses it for date and series filters and for the weekday total rows. `SalesReports3` uses it, sometimes qualified as `CapaUtil.zSQL`, for `FechaMem`, `Cadena` and `FechaMinima`. This file should follow the same convention, so I will point every reference at `zSQL` and update the comments so they do not describe a name the code no longer uses.

I considered keeping `SqlHelper` as a thin forwarding alias and leaving this file alone. That would keep two names alive for the same helpers, and the other files are already being converted directly, so a direct rename is simpler. It also makes a later search for leftover `SqlHelper` uses meaningful. Whether the old name is removed entirely is a separate question, and it still needs a look across the whole solution, because other callers may remain.

The main risk is a difference in behaviour between the two helpers, so I need to confirm that `zSQL.FechaMinima` returns exactly the same date as `SqlHelper.FechaMinima`. Several checks depend on that value:
- The due-date slots use a strict `>`, so a slot dated exactly at the minimum is skipped.
- `ArticleListBuilder` tests equality to treat the minimum as "no limit".
- The albaran fallback writes the value into the row.

If the values differed even slightly, slots could start or stop being emitted, and fallback dates would change. `zSQL.Cadena` must also quote and escape in the same way. A serie that contains an apostrophe would otherwise break the `Select` expression or stop matching its `Serie` row. `FechaMinima` appears both with and without parentheses across the files. VB accepts both forms, so I will leave each call site's form as it is.

Beyond this file, the other callers listed above change with it. I also need to search for any `SqlHelper` references that remain, including qualified `CapaUtil.SqlHelper` forms. The ordering dependency noted in the comment is untouched: invoice headers must still be converted before albaran headers for real dates to be found.

Tests should pin down four things:
- An albaran whose invoice was not seen still receives the same minimum date as before.
- A due-date slot with a non-zero code and a date equal to the minimum still produces no row.
- A slot dated after the minimum still produces its 100-plus-slot row, with gaps kept when a slot is skipped.
- The `ConfigPGC_ExtraParams` lookup still finds the matching serie for both the sales and compras branches, including a serie containing a quote character.